In BeatBarManager, several local variables use a leading underscore (_beat, _min), which is the convention usually kept for private fields. This makes locals look like members and hurts readability. They should be renamed to plain camelCase names that fit their role, so the file follows one naming style. Behaviour must stay exactly the same.

BeatBarManager names local variables with an underscore prefix in three places. CreateBeat instantiates beatPrefab under beatParent, calls Init, and enqueues the result into storage as _beat. The loop that lays out visible bars holds each pooled bar in _beat, sets its index, localPosition and sizeDelta from cellSize, calls UpdateBeat, and adds it to showing with AddBack. In the branch that repositions head, a local _min is computed with Mathf.FloorToInt from moveRect's y position, heightOffset, viewSize when plus is false, and cellSize. The underscore reads like a field, so it is easy to think these are class state when they are short-lived locals.

I am renaming _beat to beat in both places. The name is scoped to the method or to the loop body, so it does not clash with anything. I am renaming _min to index and not min, because it is assigned straight to head.index and describes the cell index. The layout loop already uses a min, probably a bound declared above the loop, so a different name avoids confusion. I still need to check that no other local named index exists in the scope of that else branch, since C# rejects shadowing inside a method. No logic, expression or call order changes, so there is no new edge case. A test only needs to confirm the project compiles and that bar positions and indices match what they were before.